The combo box and the autocomplete box in the form web service each filter the IqaQuery's value pairs by the typed text themselves, with the same case-insensitive "contains" test written out in two places. Because of this, the two lookups could drift apart if one copy is ever changed and the other is not. The wanted outcome is a single rule for which value pairs match the typed text. It should be applied the same way for the combo box, whether the filter is empty on initial load or taken from the filter string, and for the autocomplete box. The results users see should not change.

Both RadComboBoxResults and AutoCompleteBoxResults call ValuePairs to get the value pairs for the context's IqaQuery, and each then applies its own filter with `p.Value.IndexOf(text, StringComparison.OrdinalIgnoreCase) >= 0`. The combo box takes its text from the part of FilterString before the first '|', or uses the empty string on initial load. The autocomplete box uses values["Text"]. When ValuePairs reports an error, the combo box still runs its Where over the returned list before it checks the error, and the autocomplete box throws before it filters. So the filter is only meaningful on the success path.

I plan to move the filter into ValuePairs itself. It will take the text as a parameter and apply the match only where the query succeeded, that is, where result.ErrorMessage is blank. I prefer this over a small shared predicate helper because the filter has no reason to exist apart from fetching the pairs. Putting it where the list is built also keeps the error path untouched, since only the success return is filtered. The doc comment on ValuePairs should say it now returns only the pairs whose text holds the typed text.

Edge cases: an empty text matches every pair, because IndexOf with an empty string returns 0. Initial load therefore still lists everything. The combo box still splits FilterString on '|' before passing the text in, so that behaviour stays. The autocomplete box becomes a plain projection to AutoCompleteBoxItemData. A test should check that both endpoints return the same pairs for the same typed text, ignoring case. It should also check that initial load returns the full list and that an IqaQuery error still produces the message, or the exception for autocomplete, rather than items.